The side navigation bar's code-behind refers to its width animation by the name `otp`, which says nothing about what the element is. Readers of the click handler and the header comment have to look in the XAML to learn that it animates the panel width between collapsed and expanded. The name should describe the animation. Behaviour must stay exactly the same.

Right now `Button_Click` checks `IsChecked`. When it is true, it sets `otp.From` to 65 and `otp.To` to 286, then clears `IsChecked`. Otherwise it sets them to 286 and 65, sets `IsChecked`, and raises `btn_click` if there is a subscriber. The whole thing runs inside a try that swallows exceptions. The name `otp` is unclear. The values show it animates the nav width, so I'm renaming it to `navWidthAnimation`. This matches a wider naming cleanup in other controls, such as `vpn` becoming `menuList` and `btnConfirmPin` becoming `txtConfirmPinValue`.

The rename has to happen in the XAML `x:Name` as well. Otherwise the generated field disappears and the code-behind won't compile. I also need to check whether any storyboard `TargetName` or other reference uses `otp`. The header comment and the comment about swallowed exceptions mention `otp` too, so both get the new name. Nothing else moves: the same From/To values, the same toggle order, and `btn_click` is still raised only on the false-to-true transition. A test should toggle twice and confirm the From/To pairs alternate, and that `btn_click` fires exactly once.